In the HR form, the tab control holding the pages that the left navigation menu selects has an unreadable hash-like field name. Nobody can tell what it is when reading InitForm or the label click handler. It should have a clear, descriptive name, matching the same tab control in the other forms, so the navigation code can be read and maintained. Behaviour must not change.

The field is a pTabControl that holds the pages chosen by the left menu labels. InitForm uses it to select a page only when the control is not null and the index is at least 0 and less than TabCount. The label click handler sets its SelectedIndex from the label's Tag after converting it to an int. Nothing about the logic is wrong. The issue is the meaningless field name, and the comment above the declaration is the clearest hint at what it is. Other forms have the same field under the same opaque name, and I'm renaming them to tcMain as well. Using tcMain here keeps the naming consistent across forms.

I'll rename the declaration and every reference in the same step, so the bounds check and the Tag conversion stay exactly as they are. The designer file probably still creates, adds and wires up this field under the old name. It needs a look, along with any event hookups, or the build will break. There is no behaviour to test. A successful build, plus a quick check that clicking each menu label and calling InitForm with a valid index still switch pages, is enough.